The hero can keep jumping in mid-air: after the allowed double jump, further presses of Space still launch it again. Mid-air jumping should be limited to one extra jump after a ground jump, so the double jump stays a bounded move.

The double-jump branch in PlayerController guards on `jumps != 1`. The counter probably increments each time a jump is used. If so, that guard is true for every value except 1, so once `jumps` passes 1 the branch opens again and every later Space press in the air counts as another jump. The fix is to treat 2 as a ceiling rather than excluding a single value: `jumps < 2` keeps the branch closed at 2 and at any higher count. I still need to check where `jumps` is reset on landing and what value it starts at, so the ground jump and the first mid-air jump both still work.

The existing test only checks a ground jump, so I am extending it to cover the whole sequence. First, pressing Space with the hero placed at height 3 before any ground contact must leave the vertical velocity at 0. Next, a ground jump from 0.33 must still rise at the jump force. Then, with velocity set to -1, one mid-air press must give a vertical velocity of 6. A second mid-air press must leave it at -1.